The typed row accessors in the SupplyVATOperations data layer misbehave when a column holds a database null. Date, date-time and integer properties such as MadeDate, MadeUser, UpdateDate, UpdateUser, VATYear, CommitmentDate, InitialPeriodDate, FinalPeriodDate, FileDate and ReportDate return a bare cast null. They should return the Alrilix type's own null value instead, so callers get a usable value they can test for nullness rather than a null reference. This matters because audit fields and optional dates are often empty, and code that reads them should not fail just because a value is missing.

Each getter on this row class follows the same pattern. It asks `this.IsNull` on the matching `ElectronicSupplyTable` column. If the column is null, it returns `(AlrilixDateTime) null`, `(AlrilixInt) null` or `(AlrilixDate) null`. Otherwise it casts `this[column]` to the Alrilix type. The non-null branch is fine. The null branch is the problem: depending on how the Alrilix types are declared, that cast either yields a plain null reference or goes through some conversion operator. In neither case is it the value the type itself uses to mean "no value".

The cause is that the Alrilix types probably have their own null representation, which callers are meant to query. Code that reads, for example, `row.UpdateDate` and then checks it or formats it probably expects an instance it can call members on. A raw null breaks that, most likely with a null-reference failure. It also makes empty columns behave differently from columns set explicitly to the type's null. The types expose a static `Null` member (`AlrilixDateTime.Null`, `AlrilixInt.Null`, `AlrilixDate.Null`), and returning that is the direct fix.

I could make callers guard against a null reference, or make the properties return a nullable wrapper instead. Both would spread the fix across every consumer and change the public shape of these rows. Returning the type's `Null` keeps the property types and signatures exactly as they are and fixes the problem at its source. It also doesn't depend on whatever the cast-from-null does today. The setters and the non-null cast path stay untouched.

The same pattern exists in the sibling row classes of this namespace: the file-row class using `SPFileRowsDFTable`, the customer/supplier row with its ternary getters (including BirthDate and DeputyBirthDate), and the class built on `_parentTable`. Those need the same treatment in the same pass. I still need to check the other typed rows for any remaining `(Alrilix...) null` returns, including other Alrilix types such as a string or decimal wrapper, if they exist. I also need to look for callers that currently compare these properties with `== null`. After this change such a comparison may no longer be true for an empty column, and those callers should switch to the type's own null check.

A test should build a row from a table whose MadeDate, MadeUser, VATYear and the date columns are DBNull. It should assert that each getter returns a non-null reference that reports itself as null through the type's own API, and that it equals the corresponding `.Null` value. A second case should set real values and confirm they come back unchanged, so the normal cast path is pinned as well.